A divider loaded from a saved file can carry a sub-room count beyond 4000000000, the limit that manual entry enforces, and it still reports itself as valid. Such a divider should be reported as not valid, so that bad file data is caught rather than used.

A fresh CDivider reports IsValid as true. When it is loaded through FromXml, the SubroomsToLeft_0 attribute goes straight into the sub-room list without passing the entry check, and that check stops at 4000000000. As a result, a value like 4000000001 ends up stored, and IsValid probably looks only at other fields, so the divider still passes. The fix belongs in the validity check and not in the loader. Clamping or rejecting the value inside FromXml would hide the bad data, while making IsValid check each sub-room entry against the same upper bound as the entry path lets callers see the problem.

I need to confirm where the 4000000000 limit lives so that both paths share it and cannot drift apart. The test should start from a default divider that is valid, load a single out-of-range entry at index 0, and assert that IsValid turns false.